When a generic list wrapper's slice is assigned from the same list (for example `lst[1:3] = lst` or `lst[::2] = lst`), the native side ignores start, length and step. It only reverses the list or leaves it as it was. Self-slice assignment should behave like assignment from an independent sequence holding the same items.

Today, when the source object is the same reference as the destination list (`nativeDest == nativeSrcObj`), the code skips the normal slice-assignment path. A negative step calls `Reverse()` on the whole list. Any other step writes each element back into its own slot. That is right only when the slice covers the whole list. Partial slices, strides other than ±1, and slices whose length differs from the source all give wrong results, and no size-mismatch error can be raised. The special case exists only to avoid enumerating the list while its indexer is being written.

I'll keep that protection by snapshotting the source. `nativeSrcObj` becomes a new `UTypeRef(nativeDest)`, and then the same generic path that handles any other enumerable runs. So the `else` goes away, and in some sibling wrappers so does the early `return 1`. Each wrapper copies its list into a new list of its own element type, for example `List<GroupCriterion>`, `L` and `List<ViewColumn>`. The remaining generated wrappers need the same edit.

I'm choosing a copy over special-casing more step and length combinations because the general path already handles the bounds, strides and length checks. Tests should cover several cases:
- partial forward and reversed self-slices,
- an extended slice with step 2, where the lengths mismatch and the same error as for an independent sequence is expected,
- full `[::-1]` still reversing the list,
- full `[:]` leaving the list unchanged.